The e-receipt link points at a hard-coded backup address with the college name baked into the path, and every place that shortens links calls a fixed shortening service. Both should be configurable, so deployments can change the server or shortener without rebuilding, while keeping today's behaviour by default.

Right now the receipt code builds the PDF link by joining a literal backup folder address, Easy_Public.CollageName and FileName. It then passes that to ShrinkURL, which joins a literal shortener endpoint to the lowercased link. The same literal endpoint also appears in ShrinkURL-style helpers elsewhere. I'll build the receipt link from Backup_Class.Server_Folder, which probably already holds the per-college upload folder, so the link matches where UploadOnServer puts the file. I still need to check that Server_Folder ends with a slash and includes the college segment, or the link will break.

For the shortener, I'll read an "UrlShortener" appSetting. If it's missing, the null-coalesce falls back to the current endpoint, so existing installs keep working without a config edit. Every copy of ShrinkURL needs the same change so the helpers stay consistent. A test should check that the receipt link uses Server_Folder, and that an absent setting gives the old endpoint.